In the two pin-paging methods, the local that holds the newest QueuedOn date is called MaxQueuesOnDate. The name is misspelled and breaks the local camelCase style. The follow-user paging code is being tidied at the same time, and its date local is getting a clearer name. I want the pin methods to use the same clear, consistently cased name for that date, so the paging helpers read alike and the posting-mode bound is obvious at a glance. Behaviour and queries must stay exactly as they are.

In both pin paging methods, posting mode (ISpostingpin true) sets isQueued to 1 and orders by QueuedOn DESC. It also fills MaxQueuesOnDate from GetPinMaxDate(boardid, manageType) and later binds that DateTime to the @startid parameter. The integer startid is still computed from GetPinMaxID, but in posting mode it is not what @startid receives. Per the comment, it takes no part in the query. The name MaxQueuesOnDate reads as "queues on" instead of "queued on" and starts with a capital letter, which doesn't match the other locals such as orderBy, isQueued and startid.

The follow-user paging method is already moving to maxQueuedOn for its equivalent local, which was starttimeid. I will use the same name here so the three methods line up. I considered renaming the @startid placeholder too, since in this mode it carries a date. But that would mean editing the SQL strings in both methods and the follow-user one, and it goes beyond a local rename, so I'll leave it. I'm also not touching the startid/GetPinMaxID call, even though it looks redundant in posting mode. Whether it matters elsewhere probably needs a separate look.

The rename covers the declaration, the assignment from GetPinMaxDate and the AddWithValue call in each of the two methods. The compiler will catch any use I miss. No behaviour should change: the same date is bound in posting mode and the same integer otherwise. An existing paging test of posting mode, if there is one, should still return rows ordered by QueuedOn and bounded by the max date.